The agent-service and primary-service tests borrow the free-port lookup from the pu_client test class, so unrelated test suites depend on it. The lookup should live in the shared test helper, so any test that starts a server can get a free loopback port without that cross-dependency.

Today ProgramRun only runs a program's Main and captures what it writes to stdout. The agent-service tests (WithAgent) and the primary-service Run test get their port from pu_client.PuClientTests.FreePort. That ties them to another fixture's class for a generic utility. I am also about to add more tests that start servers and drive the agent client, so that coupling would spread. I'll move a FreePort onto ProgramRun, which every test suite already uses. It binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, and stops the listener.

There is a known race: the port is released before the server binds it, so another process could take it in between. For local tests I accept that rather than passing a live listener around. Both callers switch to ProgramRun.FreePort. Whether PuClientTests keeps its own copy or should use the helper still needs a look. The existing server tests starting on the returned port already exercise the helper well enough.